The default-template lookups in the template manager read the shared default-template list without any lock. Event handlers can clear or change that list under the write lock at the same moment, so a lookup can run against a list being modified. Also, when a handler clears the defaults, the "created" flag stays set. After that, GetTemplate never rebuilds them, and a template ID that only exists among the defaults fails to resolve. Lookups should be consistent with concurrent changes, and clearing the defaults should make the next lookup rebuild them.

Right now GetDefaultTemplate calls _defaultTemplates.FirstOrDefault directly, both before and after it calls CreateDefaultTemplates. It filters on the requested jobType bits plus LantavoJobTypes.Template. GetTemplate's last fallback, after working copies and stored templates, also does an unlocked FirstOrDefault by Id. Its own comment admits this. The event handler that clears the list does take _defaultTemplatesLock as a write lock. Its comment says the created flag stays true, so GetTemplate does not rebuild the defaults, while GetDefaultTemplate rebuilds only because finding no match makes it call CreateDefaultTemplates. The writer is locked and the readers are not, so enumeration can race with Clear. And because the flag stays true after a clear, GetTemplate can keep missing defaults.

The fix has two parts. First, I route every default lookup through one private helper. It takes a Func<LantavoJobTemplate, bool> predicate, enters the read lock, runs FirstOrDefault, and exits in a finally block. I prefer this to wrapping each call site in its own lock block, because there are three sites and they should not drift apart. A predicate also covers both the job-type lookup and the Id lookup. Holding only a read lock lets concurrent lookups proceed together. The helper returns the found item, not the list, so nothing enumerates outside the lock. Second, the handler resets _defaultTemplatesCreated to false inside the same write lock that clears the list. The flag and the list then change together, and the comment changes to say the next GetDefaultTemplate or GetTemplate call rebuilds them.

Some edge cases need care. I must not call the helper while already holding the write lock, or while holding the read lock in a way the lock's recursion policy forbids. I still need to check how _defaultTemplatesLock is constructed, and whether CreateDefaultTemplates takes the write lock itself. The helper releases its read lock before GetDefaultTemplate calls CreateDefaultTemplates, so the sequence is look, build, look again. I also need to confirm that GetTemplate's path actually checks _defaultTemplatesCreated before it reaches the fallback. Otherwise resetting the flag does not make GetTemplate rebuild, and that path needs a rebuild check added.

Tests should cover three things. After the clearing event fires, GetTemplate with a default template's Id should resolve again. GetDefaultTemplate should still return the first matching default for a combined job type. A stress test that looks up defaults while the clearing event fires repeatedly should never throw a collection-modified exception.